When the configured database file is missing and the program falls back to TTDB.mdb in its own folder, the new path is always saved under the "Paths" section of options.ini. After the INI structure has been updated, the location is read from a different section, so the fix is lost. The fallback should then be shown once and not again on the next load.

When mDatabase.DatabaseLocation names a file that no longer exists and TTDB.mdb exists in Application.StartupPath, the code shows the "Database Error" box and switches to that file. It then writes DatabaseLocation back to options.ini, always under "Paths". Once the "Flags"/"INIStructureUpdated" key is true, the location is probably read from "DataBase" rather than "Paths". So the corrected value lands in a section nobody reads, and every later Load_Defaults shows the box again.

I will pick the section the same way the reader does, using sGetINI on OptionsPath for INIStructureUpdated with a False default, so an older file keeps "Paths". I still need to check that the reader picks its section by the same flag and that OptionsPath is the same file as Application.StartupPath & "\options.ini". A test should move the configured database to the program's TTDB.mdb. It should then run Load_Defaults twice and expect "Database Error" with OK the first time and no dialog the second.